The menu pages built under the menu scene's canvas are only partly prepared. Their lists get row prefabs, and the store page gets its category by a one-off special case. They miss the rest of what window prefabs receive: window parts, world map, icon prefab classes. Pages should be prepared exactly like windows, so the menu code finds the same objects whether it runs as a page or a window.

Right now the window loop runs three passes inline over the instantiated prefab. First it calls WindowParts.Dress on every MonoBehaviour, then it calls Rows on the component, then it calls DressIcons on every MonoBehaviour. Rows is public only because the page-building code calls it on each MenuUIBase. That code also sets MenuItemsUI.storeCategories by hand. So pages get rows and nothing more. I'll move the three passes, in the same order, into one public method. The window loop calls it, and so does the page code instead of Rows. The order matters. Dress can replace or add objects: it swaps the crafting lists and adds blank panels. Those need to exist before their rows are dressed, and icons go last. With both its callers gone, Rows goes away. The store special case moves into Dress, guarded by storeCategories.Length == 0, so a prefab that already has categories keeps them.

Dress now runs on pages too, so it shouldn't load the level database for every MonoBehaviour. That load moves into the difficulty and map branches that read the level table. A MenuMapUI page will now get its world map built. A test should check a few things. A page's lists get their rows, and its icons get dressed. storeCategories is filled only when it was empty. Window prefabs come out as they did before.